Every lookup of a user's screenshot storage for an environment goes through a write to the store, even when the entry already exists. As a result the backing file is rewritten on every request. The entry should still be created on first request with a fresh storage id, but later lookups should not touch the file.

Right now GetOrCreateAsync always calls _store.UpdateAsync. Inside the callback it searches doc.Items for a match on UserId and EnvironmentId and adds a new document only when none is found. From the name and behaviour, UpdateAsync probably persists the document after every callback, whether or not anything changed, which means a plain read costs a full write. I want to try the read path first with the class's GetAsync for the same user and environment. I fall back to UpdateAsync only when that returns null. That turns the method into an async method with a null-coalescing expression, and I need ConfigureAwait(false) on both awaits.

I'm leaving the existing check inside the update callback alone. Two callers can both miss on the read, and the re-check under the update keeps them from adding duplicates. The second caller will simply get the first caller's document. I could instead add a "changed" flag to UpdateAsync, but that would mean changing the store's contract for every caller. Tests should cover three things. A first call creates the entry and writes the file. A repeat call returns the same storage id without writing. Two concurrent first calls still end up with exactly one entry.